The method that locates Syvafen.Fenix.VaultServer.exe tries three candidate folders in turn. Each attempt does the same thing but names its local path variable differently (p1, p2, p3), which makes the blocks look more different than they are and makes them awkward to copy or reorder. The blocks should read uniformly, and the lookup order and results should stay exactly as they are.

The lookup tries three places, each inside its own try with an empty catch. First it looks under ProgramFilesX86 in VELTETRA\Fenix\Bin\NET. Next it looks in the directory taken from the executing assembly's CodeBase, turned into a local path. Last it looks in the directory of the current process's main module. Each block builds the full path to Syvafen.Fenix.VaultServer.exe and returns it if File.Exists is true. The numbered names p1, p2 and p3 suggest the values are related across blocks, but they are not. Each variable lives only inside its own try block, so C# allows the same name in all three. I will rename them all to p. I considered pulling the three attempts into a helper that takes a directory. I am not doing that: the blocks fail in different ways (GetFolderPath, CodeBase parsing, MainModule access), and each needs its own catch so a failure falls through to the next candidate. A plain rename keeps that per-source isolation.

This is a rename only. The search order, the file name and the swallowed exceptions stay the same, and so do the return values and whatever the method does after the third attempt. No callers change. A test, if I add one, should pin the precedence: ProgramFilesX86 wins when the file exists there. It should also confirm that a missing file or a thrown exception in one location moves on to the next.